In the MP facial "Blend data" menu, moving the Shape mix or Tone mix sliders does not seem to take effect. The player's head blend does not update and the values are not written to the saved outfit. After switching outfits and back, the chosen mix is lost. Both mixes should behave like the parent shape and tone rows: they should apply at once, be saved, and show again when the menu reopens.

The Blend data menu holds six lists: ShapeFather, ShapeMother, ToneFather, ToneMother, ShapeMix and ToneMix. As far as I can tell, the two mix lists have no ItemChanged handler. Choosing a value only moves the menu item, so nothing reaches the ped or CurrentOutfit.FacialMpProp.blendData. Head blend is a single native call, _SET_PED_HEAD_BLEND_DATA, and it takes every parent and mix value together. That means any handler has to pass all six current selections. Otherwise it would reset the others. The third-parent slots are passed as 0 and 0f, and the final flag as 0.

Both mixes need exactly the same work, so I'll write one lambda and subscribe it to both ShapeMix and ToneMix rather than keep two copies that could drift apart. The handler writes all six fields into blendData before SaveJson. That way the stored record always matches what was just applied, even if another row was changed without being saved. It follows the pattern the comment says the four rows above use.

A test should open "Facial (MP only)" → "Blend data", step Shape mix right and Tone mix left, and check that the saved values are 0.51 and 0.49. This probably means the sliders start at 0.50 and move in steps of 0.01. The test should then switch outfits away and back, reopen the menu, and confirm it shows "Shape mix < 0.51 >".